Changing a part of an outfit only rotates its points around the part's centre on the three axes. There is no way to make a part bigger or smaller, or to move it, so parts that sit wrongly or are the wrong size cannot be fixed with the same tool. The part adjustment should also scale the part around its centre and shift it by an offset.

Right now PartXform walks each point, turns it on the x, then y, then z axis, and adds the centre c back. The rotation angles come from the parsed spec. Nothing else in the spec affects the result, so a part can be tilted but never resized or moved. I plan to read the offset from v[0..2] and the scale factor from v[6]. I still need to check that the parsing code fills those slots. It should default to an offset of zero and a scale of one, so older specs that give only angles give exactly the same points as before. If it doesn't, the parsing needs the same change.

The order inside the lambda matters. I scale the rotated offsets (x3, y3, z2) before adding c back. That way the scale happens around the part's own centre and the part grows in place instead of drifting away from the origin. Then I add the displacement last, so it is in absolute units and not multiplied by the scale. I considered a separate pass over the points to do scale and move, but folding both into the existing return expression keeps one traversal and one place to read. A scale of zero collapses the part to its centre, and negative values mirror it. I won't guard against those. Tests should check four things. An identity spec leaves points unchanged. A pure offset moves every point by that amount. A scale of 2 with no rotation doubles each point's distance from the centre while the centre stays put. Rotation combined with scale gives the scaled rotated position.